Under Mono, creating a new user or a new product group in the settings window writes the new values onto the row that was already selected, and the blank new row is left untouched. A new user's rights and activation date, or a new group's ID, overwrite an existing record. Both actions should fill the freshly added row and leave existing users and groups as they were.

In NovyUzivatel I call OpravneniBindingSource.AddNew() and then set "Opravneni" and "Aktivace" through Current. The new-group path first computes the highest "ID-Skupin", then calls SkupinyBindingSource.AddNew() and writes ID + 1 through Current. Under Mono, Position stays on the previously selected row after AddNew, so Current points at that row. The new values go onto it and the blank new row stays blank. The simplest fix is to call MoveLast() right after each AddNew, because the new row ends up last. That keeps every later Current-based assignment and the enableOpravneniTrue/A3 setup the same. I am using the same pattern at the AddNew sites in Adresar, SluzbySklad and HlavniOkno. The alternative is to keep the DataRowView that AddNew returns and write through it, as in the pawn item code. That would mean rewriting each following line, and Current still has to be on the new row for the bound controls.

Tests should go on the matching tabs and check that existing data survives. After a new user is created, "admin" must still have "Admin" rights and "jana" must have "Uživatel". After a new group "Hodinky" is created, it should get ID 14, and the group with ID 1 must still be "Mobilní telefony".